The subtraction code for camera frames still refers to the frame's base class, camera type and camera-manager field by an older, inconsistent name. The rest of the frame class and its callers are moving to one Fli-based naming, so these mismatched references leave the partial frame class disagreeing about its own base and stop the project from building. Bring the reference-subtraction and threshold-subtraction code in line with the shared naming so everything compiles again. Subtraction results, difference-factor handling, flat-field and PRNU correction, and error logging must behave exactly as they do now.

This file holds part of the partial class FliFrame and declares its base as CalraVio. SubtractReferenceFiles and the second subtraction method hold the display camera in a local of type CalraVioCamera. They reach all manager state through calraVioCameraManager. That covers DisplayCamera, UseDifferenceFactorsForSubtract, the low- and high-gain diff factors, ImageAndDummyData and ApplyFlatFieldCorrection. It also covers IsValidApplyFlatFieldCorrection, FlatFrameHigh/Low, PopulateThresholdFrame, UsePRNUFiles, IsValidApplyCorrectionDSNUAndPRNU, PRNUFrameHigh/Low, and the LogEvent call in the catch block.

The other parts of the frame class are being brought to FliFrame deriving from FliPro. They use an FliImageType enum and read fliProCameraManager.DisplayCamera for thresholds. C# requires every part of a partial class that names a base to name the same one. So this file's CalraVio base cannot coexist with FliPro elsewhere. The inherited manager field is probably now called fliProCameraManager, and the camera type FliProCamera. I still need to check that the base class really exposes those members under those names.

I could add a using alias for the old names, or a thin CalraVio type that forwards to the new one. Neither works well. A second base type breaks the partial-class rule outright. An alias would keep three names for one concept alive in one class, and that mixed naming is what caused this. A straight rename of the base, the local camera type and every manager access keeps the file consistent with its sibling parts. It leaves no indirection behind.

The rename must not change behaviour. The difference factor must still be taken from SubtractLowGainDiffFactor or SubtractHighGainDiffFactor only when UseDifferenceFactorsForSubtract is true, and be 0 otherwise. camWidth_W still comes from DisplayCamera.ImageAreaWH.W. The statistics Analyze calls still receive ImageAndDummyData from the manager. The flat-field branch still runs only when ApplyFlatFieldCorrection is set and IsValidApplyFlatFieldCorrection passes. The PRNU branch is likewise gated on UsePRNUFiles and IsValidApplyCorrectionDSNUAndPRNU(false). The CorrectedAgainstSubtractFrame check in that branch is untouched. I leave Camera.PreDummyPixelNum alone since it is a separate reference. The log text starting "ERROR: SubtractReferenceFiles - " with the SFN suffix stays verbatim, because anyone grepping logs depends on it.

Beyond this file, the remaining partial parts need the same treatment. That means GetPixel and GetStride switching to FliImageType, and the raw-data conversion part using fliProCameraManager for thresholds. The view model needs its namespace import, manager instance, ImageType property, event args and FliRectangleWH parameter updated. The helper namespace import also changes to FliCamera.Util. I should search the whole solution for leftover CalraVio and Lanveno identifiers, including XAML bindings or reflection-based lookups that a compiler would not catch.

For tests, the first bar is a clean build with all partial declarations agreeing. Past that, a regression test should run both subtraction methods on fixed high-gain, low-gain and merged arrays. It should assert identical output for difference factors on and off. It should also check that merged output is allocated only when MergedDummyPixelArray is non-null. It should confirm that flat-field and PRNU corrections are invoked under the same conditions as before. A test that forces an exception would confirm the logged message keeps its exact text.